The gameplay test scene cannot tell shatter-mode sounds apart from the rest. Every destruction sound in the sound configuration uses the same generic "Sound" clip, so a test cannot check that entering shatter mode plays its own cue and leaving it plays another. The idle dialogue on the shatter exit button is also only partly set up: it gets its dialogue type, but its waiting time and suppressors are left unset. I want shatter mode's enter, leave and trigger sounds to be distinguishable in the audio log, and the idle prompt fully configured, so that shatter-mode tests can check what is actually heard.

Right now the SoundConfig setup in GameplayScene gives one clip, SceneKit.Clip("Sound"), to a long chain of array fields and to another chain of single-clip fields. destructionTriggers sits in the array chain. destructionEnter and destructionLeave sit in the single-clip chain. Because of this the audio log shows "Audio: Sound" for every one of these sound-config events. The new shatter tests want to assert lines such as "Audio: ShatterEnter" followed by "Audio: EnterShatterMode", and later "Audio: ShatterLeave". With the current setup those assertions can never hold. I'll take the three destruction fields out of the shared chains and give them their own named clips: ShatterEnter, ShatterLeave, and a one-element array holding Shatter for the triggers. Every other field keeps the generic clip. I could give every sound a unique name, but that would change the log for tests that don't care about sound, so I'm only splitting what shatter mode needs.

The IdleDialogueOnEnable on ShatterExitButton sets only its type, ShatterModeIdle. I'll also set timeToWait to 10f and set suppressors to an empty GameObject array. Left unset, suppressors is probably null in the harness, and a null there could throw when the exit button gets enabled on entering the mode. I'm choosing 10f to match the idleTime already used for the dialogue entries. I should still check how the component reads suppressors, to confirm that an empty array is the right "no suppressors" value.

The tests should pin down three things. Tapping the shatter button logs ShatterEnter just before EnterShatterMode. Tapping the exit button logs ShatterLeave. Entering the mode raises no engine errors. The test base now copies Engine.Errors before Engine.Reset, so errors from scene wiring like this will surface.